Exporting the target points from CL_melbeVik_GeoStat into an empty point list fails. ExportGesPkt returns false even though target points have been read. Exporting into a fresh list is the normal use, so it should work. False should come back only when there are no target points to export. This applies to the plain export and to the height-clamped variant.

Right now both export overloads check the caller's list, clPunkte.Count == 0, and return false when it is empty. The comment even says that only a non-empty list is cleared and refilled. That has it backwards. The list passed in is the destination, so its current contents should not matter. The guard that makes sense is on the source, m_clGesPunkte. With no target points there is nothing to export, and false is the honest answer. I'm changing the guard in both overloads, not only the first, because they share the same wrong check. I'll also fix the comment. I still need to check that the clearing and refilling after the guard works unchanged when the destination starts empty.

For the test I'm extending the existing GesPunkte read test. After reading S1 with Z of 101.25, I export into two fresh CL_melbeVik_Punkte lists. The first is a plain export. The second uses ExportGesPkt(list, false, true, 0.0, 100.0), which should clamp heights to at most 100. The test should pin down several things. Both calls return true. The plain export keeps point number "S1" and Z at 101.25. The clamped list has Z equal to 100.0. I'm renaming the test to match what it now covers.